The BlockExpression wrapper's Update casts its unwrapped arguments to collection types named without a namespace. Inside the VallaRel.Linq.Expressions namespace those names may not mean the framework expression types, so Update may fail to build or cast wrongly. It should target the framework types unambiguously.

Update unwraps both arguments with ClrUtils.UnwrapObject and casts them to IEnumerable<ParameterExpression> and IEnumerable<Expression> before passing them to _BlockExpression.Update. This code sits in VallaRel.Linq.Expressions, which probably has its own ParameterExpression and Expression wrapper types. If so, the short names bind to the wrappers, not to System.Linq.Expressions. Then either the call fails to compile against the framework Update overload, or the cast targets the wrong element type and throws InvalidCastException even on correct input. I will spell out System.Linq.Expressions.ParameterExpression and System.Linq.Expressions.Expression. That is better than adjusting usings or adding aliases, because other code in the file may rely on the short names meaning the wrappers.

The intended behaviour stays the same: an argument whose underlying object does not implement the expected IEnumerable<> still throws InvalidCastException before Update runs. Nearby files have the same kind of name-resolution problem with Array, InstanceValue and similar names, and they get the same fully qualified treatment. A test should pass wrapped framework collections of parameters and expressions to Update and check that it returns the updated node. A second test should pass a wrapper around some other object and check that it still throws InvalidCastException.